The relay reachability check names its hostname variable `uri`, but the value is a bare host name, not a URI. The name misleads anyone reading or changing the check. Rename it so it says what it holds, without changing how the check behaves.

The check sets a local to "relay.liveplayer.example" and opens an IPv4 TCP socket to it on port 8090. It sets canSee to true once the connect finishes, then shuts the socket down. The local is called `uri`, yet it holds only a host name with no scheme or path. That is what Socket.ConnectAsync takes when given a host and a port. A reader could easily think a full URI string is expected, or try to put one there. Renaming the variable to `host` fixes the name at its declaration and its one use in ConnectAsync. Behaviour stays the same: same address family, same 3000 ms send and receive timeouts, same port.

I'm keeping this a pure rename. I could also move the host or the port into a setting or a constant, but that goes beyond fixing a misleading name. The same clean-up touches other files, such as `guids` becoming `storyboards` and the misnamed `accent` in the settings page, so this fits that pass. No new test is needed. Any existing test of the reachability check should still pass without changes, since the rename changes nothing the check does.